The popup lookup controls are full of casts that do nothing: values are converted to types they already have. These casts trigger redundant-cast warnings and make readers think a conversion might fail. They should go without any change in behaviour.

In OnEnterValue and OnExit, the code reads Properties.DataSource with "as IList" and then checks for null and for the index bounds. As I understand it, DataSource is already declared as an IList, so the "as" never changes anything. It only suggests that a source of some other kind could quietly turn into null. The same kind of no-op cast appears in other places: the Properties getter casts editor.Properties to the type it already is, and the calendar code casts a DateTime to IFormattable before calling ToString with a format and provider.

I am dropping the casts rather than adding checks for a wrong type, because the compiler already guarantees the type. The null check stays, so a missing source still makes OnEnterValue take the cancel path through OnExit. The rowIndex and oldValueIndex bounds checks also stay, and an invalid restore index still clears the value to DBNull. Tests should pin exactly these three paths: a null source, an out-of-range row, and an invalid restore index.